When I edit the word in the spelling dialog and confirm a change, a word that is not accepted as known still lets the dialog carry on as if the change went through. The dialog should stay open so I can correct the word and try again.

Both change handlers in this dialog follow the same pattern. They trim WordTextBox.Text, pass it to checkWord, and treat a result above zero as "the event fired". Only in that case do they set ltSpell.DialogChangedWord. When checkWord refuses the word, the handler falls through to whatever follows the if block. That is probably the code that closes or advances the dialog, so the user loses the chance to fix what they typed. I want a refused word to end the handler right there. An early return after computing eventFired is the smallest way to do it. It leaves the existing accepted-word block untouched, at the cost of a now-redundant if, rather than reworking the branches below it. The sibling dialog gets the same treatment through its change-stopped flag and by keeping the typed text when the window is reactivated.

Edge cases still need a look. The trimmed text might be empty, and I need to check what checkWord returns for it. Any cleanup the skipped tail normally does might be needed even on refusal. A test should pin down three things. First, a refused word leaves the dialog open with the text unchanged. Second, an accepted word still sets DialogChangedWord and proceeds. Third, both handlers behave the same way.